The Zeitrente calculator (Barwert einer Zeitrente nach Bewertungsgesetz) has no test for saving a case and reopening it. If Speichern unter writes fields in the wrong order, or mishandles a note that contains a comma, users lose their inputs without noticing. We want a regression test showing that dates, amount and note come back unchanged after a save and reopen, with no error messages.

The existing BewGZeitrenteTests class tests the calculator's behaviour but never goes through the file menu. So nothing checks that what SpeichernUnterToolStripMenuItem1 writes can be read back by ÖffnenToolStripMenuItem. I'm adding a separate BewGZeitrenteFileTests class built like the round-trip test I'm writing for Lebensdauer. It starts from NeuToolStripMenuItem, sets Stichtag, Datum1, Höchstdatum, Betrag and a note containing a comma, then saves to Ui.TestFile("fall.Z1R"), with the file name queued through Ui.Files. I call Ui.Reset() right before saving so that messages from setting the fields don't count. Clicking Neu again and checking that Stichtag went back to Today proves the reopen really restores something and doesn't just leave old values in place.

A date-and-amount check alone would be hard to read when it fails, because opening may stop partway. So I first assert that the status bar f.TTs shows the file path. If reading fails, it probably shows the error instead, and the failure message then explains itself. The comma in the note covers the likely weak spot in a comma-separated format. I compare Betrag as a Double and the dates with CDate. I end with Assert.Empty(Ui.Messages) so that no MsgBox appeared along the way.